The test class in OPServerConfigurator.Tests acts as a fake COM connection point and container for `_ICAENHVServicesEvents`. Today it exposes `FindConnectionPoint`, `Advise`, `Unadvise` and the unsupported enumeration methods as public members of the test class itself, which clutters its surface and mixes the COM plumbing with the real test methods. These fakes should be reachable only through the COM interfaces they serve, with no change to the tests' behaviour.

The test class implements both IConnectionPointContainer and IConnectionPoint so that code under test can find the events connection point and register sinks. It does this with public instance methods: FindConnectionPoint asserts the requested riid equals the GUID of _ICAENHVServicesEvents and returns itself; Advise stores the sink in the sinks dictionary under an incrementing cookie; Unadvise asserts the cookie was removed; the rest throw NotSupportedException. Because they are public, they appear beside the [Fact] methods such as WindowListsTheEntriesAndApplyWritesThemBack, and nothing makes clear that they exist only to satisfy the interfaces.

I plan to switch each of these to explicit interface implementation, qualifying each with the interface that declares it: FindConnectionPoint and EnumConnectionPoints under IConnectionPointContainer, the other five under IConnectionPoint. The bodies stay identical. The one thing to check is whether the test code calls any of these directly on `this`, for example invoking Advise or reading sinks through a method. Explicit members can't be called that way, so any such calls would need a cast to the interface. The sinks field is accessed directly, so it is unaffected. The existing tests should pass unchanged, confirming that the code under test reaches these members only through the interfaces.